The print test for the daily report screen inserts a report with the fixed description "Printed visit" and then expects exactly one viewer row with that text. That expectation breaks once an earlier run or another test has left a report with the same text behind. The test should find only the row it created itself, so it gives the same result on a database that is already in use.

PrintShowsTheListedReportsInTheViewer inserts a connect_daily_report row with the literal description 'Printed visit' inline in the SQL. It then uses Single on the viewer items whose third subitem equals that literal. Nothing removes the row afterwards, as far as this test goes. A second run against the same database probably leaves two matching rows, and Single then throws. The test fails because of leftover data, not because printing is broken.

I'll build the description with UI.Unique("Printed visit "), the same helper the other screen tests use for their names. I'll pass it as the @description parameter rather than splicing it into the SQL, and match the viewer row on that variable. Deleting old rows first would also work, but it would clash with other tests sharing the table. The count check against the list's Description column stays as it is. So do the asserted employee name "Administrator" and the date "01/03/2026", which come from EmployeeID 1 and the fixed report date.